The test host's command language cannot act like a real finger. A pointer handler such as OnDrag always receives an event at the object's own position, so a test cannot drag a button's bar upward. Nothing sends touches over several frames, so menu page swipes, whether a quick flick or a slow short drag, cannot be tested. Reading a member through an array (a list of pages or icons, say) also fails. Tests need to swipe between screen points over a chosen time, call pointer handlers at a given point, and read a member on every item of a list.

The command handler splits a line into words. It handles a few verbs, "show" among them. Anything else is taken as Object.Method with arguments. The method lookup accepts a method whose parameter count equals the number of arguments. As a special case, it also accepts a method whose only parameter is a PointerEventData when no arguments are given. That event is then placed at the target component's transform position. Nothing lets a test choose the point, and there is no command that feeds Input a series of touches across frames. Code that polls touches each frame, such as touch handling that a LateUpdate might drive, cannot be reached at all.

For pointer handlers I'll keep one rule. A handler taking a single PointerEventData matches with no arguments (the object's position, as now) or with exactly two arguments, X and Y in screen pixels. Every other method keeps the plain parameter-count rule. I'll put this in a small local predicate so that the lookup and the argument building agree. The argument array then becomes either a single event at the chosen position or the converted words. The old loop that mixed both cases goes away. Parsing X Y as two numbers is simpler than teaching Convert about Vector2, and it matches how positions read in the swipe command.

Swipe is a new verb: "swipe x1 y1 x2 y2" with an optional duration, defaulting to 0.1 seconds. I'll turn the seconds into whole frames using EngineLoop.FrameTime, rounding up and with at least one frame. The first frame sets a Began touch at the start point. Frames 1 through the frame count set Moved touches, spread by linear interpolation from start to end. One extra frame sets Ended. On that last frame the interpolation factor goes above 1, so I need to confirm that Vector2.Lerp clamps and leaves the touch at the end point; probably it does. Each step calls EngineLoop.Frame(), so per-frame speed logic sees a real duration. A short slow drag over 0.5 seconds and a fast long flick then behave differently, which is exactly what a page-snap test has to tell apart.

Path reading walks fields, then properties, and throws when neither exists. I'll move one step into a Member helper. When a value has no such member but is enumerable, the helper reads the member on each item and returns an array. That makes a path through an array of RectTransforms or GameObjects usable. Strings must be excluded, or a missing member on a string would recurse into its characters. The helper recurses per item, so nested lists work too. A missing member on a non-list still throws MissingMemberException with the type name.

Edge cases remain. A pointer handler called with one argument, or with more than two, no longer matches, so it raises MissingMethodException instead of a confusing conversion error. Calling a pointer handler without coordinates on something that isn't a Component still fails on the cast, as it did before.

Tests should pin down a few things. Pressing a button, dragging it to 0 300 and releasing should produce the drag behaviour. On the menu, a slow short swipe should snap back to the same page, and a quick swipe should turn to the next one, checked through the title text and the active page flags. The touch phases should arrive in order Began, Moved, Ended, each on its own frame.